Calling Logger.GetLogger() with no name should give a log named after the running program, but today the default name never takes effect, so unnamed logging doesn't land in the expected program-named log. Unnamed loggers should work as documented.

In SimpleLogger, the static Instance is declared above DefaultName. C# runs static field initializers in textual order, so when the constructor of Instance runs, its field initializer `name = DefaultName` reads a DefaultName that is still null. The shared instance therefore starts without the entry-assembly name. Callers that pass an explicit name hide this, and the logging test does exactly that with "Tests-base".

The smallest fix is to declare Instance after DefaultName and leave a comment saying the order matters. I prefer this to a static constructor or a lazy property, which would also work but would change more code for an ordering bug. The test should then stop passing a name. It should call GetLogger() and read the log named after GetEntryAssembly(), falling back to the library assembly, because under a test runner the entry assembly may be the host or null. SimpleLogger falls back to its own assembly, while the test uses BisLogger's. They are probably the same assembly, but I should check. The test should still confirm that info and error lines appear and debug lines do not.